When a user who is not a WebRes manager opens the edit-reservation page, they are sent to the dashboard. The page still goes on loading settings and reservation data in the background. Non-managers should be redirected, and nothing on the page should load or run for them.

In OnAfterRenderAsync, on the first render, the code checks Identity.IsWebResManager and calls NavigationManager.NavigateTo to the dashboard when it is false. The comment says it plainly: there is no return after the redirect. So the method goes on to create the tenant db context, call SettingsHelper.GetWebResSettings and do whatever loading follows. NavigateTo without forceLoad does not stop the method's execution, so the remaining work runs for a user who should never reach it.

The smallest fix is to return right after the redirect. I keep the same NavigateTo arguments. Wrapping the rest of the method in an else would work too, but an early return keeps the nesting flat. The base OnAfterRenderAsync call still comes before the check. A test should sign in a non-manager, open the page, and assert two things: the path ends up at the dashboard, and no reservation data gets loaded or shown.